Reloading the gateway configuration while the server runs leaves several things wrong. A gateway whose address or login changes stays on its old session and never reconnects with the new details. A gateway whose entry is otherwise untouched can lose its Configured state. A gateway dropped from the file stays configured and connected. Raising the maximum entity count gives existing gateways no new entity slots. A failed reload leaves the GUI, connection and status timers stopped, and its log line does not say why it failed. The background reload also reports success regardless. A reload should leave the server consistent with the new file and keep running.

The reload walks XMLInterface.listGateway against OPCInterface.listGateway by index. When a gateway's connection details differ, the code calls UpdateInit with the new ID, description, IP, user name and password. Nothing closes the existing Milestone session first. So the gateway probably keeps counting as connected, and the connection pass never logs in to the new server. I will call MILESTONE_Disconnected on that gateway just before UpdateInit. The next connection pass then sees a disconnected gateway and logs in with the fresh details. Doing it here, and not in the connection timer, keeps the decision next to the point where the change is detected.

In the else branch, where only the description or ID may differ, newStateToConfigured starts false. It turns true only when the XML entry becomes "EXAMPLE" and the live one was not. That is backwards. An ordinary, unchanged configured gateway gets written back as unconfigured on every reload. Becoming an EXAMPLE placeholder marks it configured, and leaving EXAMPLE marks it unconfigured. The fix is to start from the gateway's current boolIsConfiguredFromXML. It goes false when the entry becomes "EXAMPLE" and true when it stops being one, and otherwise keeps its value.

That same branch never touches listEntity. If the file raises the maximum entity count, a kept gateway keeps its old, shorter list. The tag rebuild probably then reads past it or skips the new slots. I will pad listEntity with empty OPC_Entity objects until it reaches lengthStaticSubTag. I will only add and never trim. The trimming case comes through the other path anyway.

Gateways beyond the XML list's count are never visited by the loop at all. If one of them is still configured, it is an orphan: live, logged in, and shown as configured. After the loop I will walk the indexes from XMLInterface.listGateway.Count up to OPCInterface.listGateway.Count. Each configured one gets disconnected and replaced with a fresh OPC_Gateway holding lengthStaticSubTag empty entities. Unconfigured slots there stay as they are. Replacing the whole object rather than patching fields means no stale state carries over.

The catch block currently swallows the exception with a bare log line and returns false. The timers only restart on the success path, so any failure stops the GUI, connection and status work until restart. I will log ex.Message and restart all three timers in the catch as well. Elsewhere the background-worker handlers must store the real return value of OPC_Update_XMLdate_to_OPCdate instead of forcing ResultBackGrond to true. The tag-update loop should use maxGatewayToUpdate for a full tag update and cap a normal update at that value, not at strNumberGatewayMaxConfigured. That way the gateway count never runs past the tags that were created. Device prefixes for a gateway that does not exist during creation should come from the slot index, so the empty slots get distinct ENTITYn names.

Tests should pin down these cases. A gateway whose port changes is reconnected to the new server, and the dropped second gateway reads Configured false and ends up Disconnected. An unchanged GATEWAY1 still reads Configured true after a reload. Raising the entity maximum grows the tag count to match, and a new slot's Type reads Unknown. Declining the reload question leaves the timers enabled. The status tick must run safely after a No and after a completed reload.